Some steps of the configuration wizard carry small readability problems. A result of IsUserGroupsEmpty() goes into a temporary variable that is only read once. The NormalizeBI element is held in a variable with the unclear name eleChildl. I want this cleaned up so the step is easier to read and review. The wizard must behave exactly as it does today.

In this step, SetValidateApi and a second method each call IsUserGroupsEmpty(), store the result in a local bool isUserGroupsEmpty, and test it once. The helper name already reads as a condition, so I can call it directly inside the if. While parsing the config XML, the node returned by SelectSingleNode("NormalizeBI") is stored as eleChildl. That name says nothing about what the node is, so I'm renaming it normalizeBI to match the element it holds. The sibling steps are getting similar renames in the same pass: hPort becomes protocol, and AparyAPI becomes nbiApplication.

I'm keeping this strictly behavior-neutral, so I won't touch the rest of the method. The as-casts can still yield null and dereference, and the foreach over ChildNodes still casts every child to XmlElement. Guarding those would change behavior and belongs in separate work. IsUserGroupsEmpty() is still called exactly once per method, in the same place, so ordering and side effects are unchanged. There is no new logic here, so a test would only need to confirm that the validation selection and the ServicePassword parsing still produce the same results as before.